Clicking a column header cycles ascending, then descending, then no sort. On the third click the column is cleared, but the sort order still comes out as ascending. When the sort is cleared, the reported order should be empty too, so that consumers see one consistent "unsorted" state.

The header-click handler in this control works out newSortOrder from sortColumn, newSortColumn and the current sortOrder. Four cases are handled. A different column, or no current order, gives Ascending. Ascending turns into Descending. Descending clears the sort by setting newSortColumn to null, but it still sets newSortOrder to Ascending. The existing comment defends that by saying the order doesn't matter when the column is null. Anything that reads only the order, or that checks the pair for consistency, would still see a live Ascending sort.

Since newSortOrder is already declared as a nullable ListSortDirection, the clean fix is to assign null in the clearing branch and rewrite the comment to say that clearing passes a null column and a null order. I'd rather not keep Ascending and rely on callers to check the column first, because that leaves the odd pairing in place. Code downstream that receives the new column and order probably needs a look to confirm it accepts a null order without trouble. A test should click the same header three times and check that the result is ascending, then descending, then a null column with a null order. A fourth click should start ascending again.